When a deposit is made against an advance ship notice, the deposit form does not reliably pull in the ASN: its lines often fail to load and the ASN's receive status is not moved to GR checked. When the header does load, the departure and arrival dates often do not show on Mono, where the app now runs. Picking an ASN should bring in its lines, mark it as received, and show its departure and arrival dates. Without this, staff have to re-key receipts and ASNs can be received twice.

The ASN loading routine makes three calls to xASN: CheckGetASNReceive, getAdvanceShipNotice_No and UpdateStatusReceive. It passes _DocumentPlan_Index to each. The getter's name says it looks up by ASN number, and the form also keeps _DocumentPlan_No. So the index is probably the wrong key here. The check and the fetch then probably miss, no rows come back, and the status update at the end probably misses too. All three calls should use _DocumentPlan_No. Fixing only the fetch would load the lines and then leave the status unchanged, so the ASN could be received again. I still need to confirm that these xASN methods really take the document number, and that _DocumentPlan_No is set wherever this routine can be reached.

The header loader writes each date into its picker as a dd/MM/yyyy string through Text. Mono's DateTimePicker reads Text only in its own display format, so that write can fail or put in the wrong date. Setting Value to the parsed date, with the time dropped, avoids formatting altogether. The IsDate guard stays, so a missing or unparseable date still leaves the picker unchanged. I will leave dtOrder's string round trip alone, since that line is not what this fix covers.

A test should receive against an unreceived ASN and check three things: the lines are added, the status ends as GR_Checked, and both pickers show the ASN's dates. A test with an empty or invalid Arrival_Date should leave that picker as it was. An ASN that has already been received should load nothing.